In `LogLevelEnd`, the dictionary of per-player path durations is named `gpdic`, and that name says nothing about what it holds. The name should describe the contents so the analytics code is easier to read and maintain. Nothing the code does should change.

Right now `LogLevelEnd` builds a `Dictionary<GamePlayer, float>` called `gpdic`. It walks `players` and adds each one that has a non-null `path`, keyed by player, with `path.pathDuration` as the value. On the same pass it records that duration via `SaveManager.SetPlayersGlobalPathLength`. Then it hands the dictionary to `Analytics.LogLevelEndPathTimes`. The name `gpdic` only repeats the type. Since the values are path durations and the analytics call is about path times, `pathTimes` is the natural name.

This is a pure local rename, so the declaration, the `Add` call and the argument to `LogLevelEndPathTimes` all have to change together. The dictionary never leaves the method except as an argument, so nothing else depends on the name. I'm making similar cleanups to cryptic locals in other classes at the same time. The existing comment about players without a path, and about duplicates making `Add` throw, still holds. No new test is needed: compiling confirms the rename, and behaviour stays identical.